The project no longer builds because many config loaders and UI managers check download results against success values that the download result enum does not declare. Each of them uses a different name. Scene data and the other configs must compile again and load only when a download actually succeeds.

In this class, both `LoadConfig` overloads check `reuslt` against `EDownLoadResult.EDR_SUCESS`. One takes `byte[]` and the other takes `AssetBundle`. The enum declares only `EN_DOWNLOAD_SUCESS`, `EN_DOWNLOAD_FAILED` and `EN_LOAD_NOT_EXIST`, so that member does not exist. Other callers have the same problem with their own invented names: `SUCCLESS`, `EN_Success`, `EN_SUCCESS`, `EN_RESULT_SUCC`, `EN_DLRESULT_SUCCESS`, `EN_DL_RESULT_OK` and `EN_DOWNLOAD_SUCCESS`. I will point every check at the declared `EN_DOWNLOAD_SUCESS`.

I could add aliases or fix the misspelling in the enum itself. Either option spreads the problem further or forces still more edits. The declared spelling is already what the enum uses, so I keep it. I am also taking the enum declaration out of the downloader file, so I still need to confirm that exactly one declaration remains elsewhere in the project.

The behaviour should stay the same: a null asset or any non-success result returns early. A test should check three things. A null asset leaves the scene table untouched, `EN_DOWNLOAD_FAILED` leaves it untouched, and a valid asset with `EN_DOWNLOAD_SUCESS` loads it.